After one copy that matched the editor's colours, a later copy whose RTF colour table is shorter and lacks those colours gets the wrong default colours, or may fail. Each copy should fall back on the first two table colours instead.

The colour-table parser resets `colours` (seeding the empty first entry) at the start of each run. It does not reset `default_background_colour_index` or `default_foreground_colour_index`. A previous run that found the editor's colours, as the even-colour test does with custom properties, leaves those indices pointing into its own, longer table. The next `Generate` call then reuses them against a table that may not reach that far. At best that gives the wrong colours, and probably it indexes past the end. I'll reset the background index to 2 and the foreground index to 1 right where `colours` is reinitialised. That makes every run start from the same defaults, which is simpler than checking the old indices against the new table's length.

To pin this down, I'll extend the existing colour test. After the custom-colour `Html` call and its assertions, it should call `RtfToHtml.Generate` with a two-colour table (blue, then green). It should then assert that the output contains "color: #0000ff; overflow: auto", which shows the foreground came from index 1.